In the card-game logic that decides whether the ally may still hold sharps in a suit, the loop over past tricks uses a local flag named just "Bool". The name says nothing about what it tracks, so the ally-sharps reasoning is hard to follow and easy to break. Rename it so its purpose is clear, with no change in behaviour.

The loop runs I from 1 to FTricks.Count - 1, so it covers every trick except the latest. For each trick it fetches C1, C2 and C3 with GetTrickCards and applies several rules that can set Result to false. One rule depends on a boolean named Bool. That flag turns true once a trick taken by FEnemy was led by someone other than the enemy in ASuit. After that, any trick where the ally leads a different suit sets Result to false, which is read as the ally keeping only sharps in ASuit. Nothing about the name Bool says this, and the comment above it has to explain it.

I'll rename it to EnemyTookSuit, which says what it records, and reword the comment to match. I'm not touching the conditions. The check that uses the flag still comes before the line that sets it, so a trick only affects the tricks after the one that set the flag, not itself. That ordering has to stay. The variable is local to this block, so nothing else changes. Since behaviour is unchanged, existing tests around the ally-sharps inference should pass as they are. A useful test sets up an enemy-won trick in the suit and then an ally lead in another suit, and checks that Result becomes false only from the following trick onward.